The crosshair recoil animation reads and writes `PlayerContext.CrosshairScale` through a conversion, because the stored scale is probably not a full three-component value. The scale should be held as a proper 3D scale. Recoil tweens can then animate it directly, with no lossy or surprising conversion between types.

Right now `_crosshairRecoilSequence` builds two `DOTween.To` tweens. Their getters cast `PlayerContext.CrosshairScale` to `Vector3`, and their setters assign a `Vector3` back. The first tween's end value is `Vector3.one * _crosshairRecoilMultiply`. The cast is there because the property's declared type probably differs from `Vector3`, likely `Vector2`. Each frame, the tween then goes through a conversion that can drop the z component. The explicit cast also keeps the compiler from matching another `DOTween.To` overload.

I'm changing the property itself to `Vector3` in `PlayerContext` so the tweened value and the stored value share one type. I'm not keeping the casts or tweening a 2D value, because that would leave the mismatch in place. Once the type matches, both getters return the property directly.

Every other reader and writer of `CrosshairScale` needs a look. That includes the UI code that applies it to the crosshair transform, and any default or reset value, so they all compile and keep z at a sensible value.

A test should check that after the recoil sequence finishes, all three components return to the expected rest scale. It should also check that a shot fired mid-recovery starts from the current 3D scale.